When writing the log to the SD card fails, the background log loop keeps every buffered message and runs again at once with no pause. The buffer grows without limit and the loop spins hot. On failure, the unwritten text should be dropped and the normal wait should still happen.

Right now the long-running task in OnPostCreate calls WriteToSdCardLog with logMessages.ToString(). After that it clears logMessages and waits UI_UPDATE_RATE_MS on the cancellation token's wait handle, and both of those steps sit inside the try. If the write throws, the catch logs the failure through Logger.Instance and the loop goes straight back to the top. The buffer is never cleared and the wait never happens. A file that keeps failing means messages pile up and the loop retries as fast as it can. The catch also logs through Logger, which probably feeds the same buffer and makes it grow faster.

I'll move the Clear and the WaitOne out of the try so they run on every pass. A finally block would work as well, but putting them straight after the catch is simpler to read and does the same thing. The catch already swallows the exception, so nothing skips those two steps. Dropping text that failed to write is acceptable. The existing comment already accepts that messages appended between ToString and Clear are lost, and I'll extend that comment to say failed text is dropped too. A test should make WriteToSdCardLog throw and then check two things: the buffer is empty after the iteration, and the loop still waits out the interval or stops promptly on cancellation.